Near misses never happen in a run. The adrenaline component has a near-miss event, but nothing ever detects a near miss. Passing close by a trap without touching it should count as a near miss: it should raise the player's adrenaline, notify listeners and report a mission event. Near-miss missions and the adrenaline mechanic depend on this.

Today PlayerAvatarAdrenaline only drains the meter and lets callers add a bonus through AddBonus, which clamps Flags.adrenaline between 0 and maxAdrenaline. NearMissEvent is declared, and its doc comment admits that nothing detects near misses. Item.Update already notices when the player has left an NPC behind, meaning the dot product of the offset with the player's forward direction is below -2. That is the natural moment to judge a trap as well. So I'll have Item call a method on the player's adrenaline component, and that method decides. Keeping the distance test and the bonus here, as public nearMissDistance and nearMissBonus fields, keeps the tuning beside the meter rather than scattered across items.

The method returns whether the pass counted. Item stores that result in counted, so a trap that was too far away isn't marked as counted. It also keeps being checked each frame rather than being closed off. Item.Update has to let traps past its early return even when their npcType is None. A hit near miss adds the bonus, fires NearMissEvent if anyone listens, and calls MissionEventFactory.DispatchNearMissEvent with the trap and its tag. A test should pass a trap within range and check the near-miss score, NearMissSlalom at 1 and adrenaline above zero.